Saving a tender's repayment plan does not work. The bulk insert into tblTenderiOtplatni is given a connection built from placeholder text for the server, login, password and database, not the application's real settings, so it cannot reach the database. The same form also depends on loose typing: a date read from the credit list is passed as plain text, and the bare `Day` calls in the Euribor 14-day interest calculation can resolve to the wrong thing. Saving should use the application's normal database connection, and the date handling should be explicit, with the same results as today.

Before the repayment rows are written, TenderSingleForm builds a DataTable and hands it to SqlBulkCopy. The connection for that copy comes from GetDBMaster, called with strings like "Ime Servera-Inace je gSrv" and "Baza-Inace je CALNOVEX". These are placeholders that describe what belongs there ("otherwise it is gSrv") rather than actual values. As written, the form tries to reach a server literally named that, with a login and password named that. The bulk copy cannot succeed, so saving a plan fails.

I could fill the arguments with gSrv, gLogin, gPWD and the database name the placeholders hint at. The rest of the form, and the new PaymentOrderForm and UgovoriODForm code, already use AppGetDB for every command, though, so the plain fix is to use that here as well. Then this save talks to the same database as the rest of the application, with no second set of credentials to keep in sync. I still need to check how lConnection is used after this point. If the code opens it, closes it or disposes it on the assumption that it owns a private connection, that could disturb the shared one that AppGetDB probably returns. This needs checking before I consider the change done.

The other two edits are about making types and names explicit. In the amendment branch, dtDatumKamate is computed with DateAdd on the SubItems(2).Text of the third-to-last LVKrediti row, so a string goes where a date is expected and VB converts it implicitly. Wrapping it in CDate makes the conversion visible, and it matches how every other date read from the list in this file is already handled. The parse still uses the current culture, so a text that did not parse before still will not parse now. The comment's precondition of at least three rows is unchanged. With fewer rows, Items.Count - 3 is still out of range, and that is outside this task.

In the Euribor block, Day(...) is used to find the first day of the rate date's month and to test whether a row or dtDatKamTek falls on or before the 14th. A bare Day inside a form class can bind to a member or type of that name instead of Microsoft.VisualBasic's function. EvaluacijaEnergetskaSingle is also being moved to fully qualified names with its Imports dropped, so it is better not to rely on name lookup. Qualifying every call as DateAndTime.Day fixes what it refers to without changing what it computes. Month and Year are left as they are.

I am not rewriting the interest arithmetic. That includes the FormatNumber result added into a Double and the reuse of txtEurBorOld in both branches. It is outside this task, and changing it would shift amounts users already rely on.

For testing, the key check is that saving a tender with a repayment plan now inserts its rows into tblTenderiOtplatni in column order, on the same database the form reads from. A second check adds an amendment to a credit list with at least three rows and confirms the starting interest date is one month after the third-to-last row's date. A third runs the 14-day Euribor calculation with rows dated on and around the 14th and confirms the interest total is the same as before.